The equality check on DatenPaare treats two objects as equal when their key/value pairs only concatenate to the same text. For example, key "ab" with value "c" and key "a" with value "bc" both give "abc". Each pair's key and value should be compared on its own, keeping order significant, so distinct data is not merged by mistake.

Right now the comparison turns each DatenPaare list into one string. It uses Aggregate to append Schluessel and Wert for every pair with no separator, then compares the two strings. Because nothing marks where one key or value ends and the next begins, different splits of the same characters look equal. That is true within a pair ("ab"+"c" against "a"+"bc") and across pairs. The lists can even hold different numbers of pairs and still match. The comment admits this. Adding a separator character would only move the problem to values that contain that separator.

Instead I project each pair to an anonymous object of Schluessel and Wert and compare the two sequences with SequenceEqual. Anonymous types have value equality on their members, so every key and value is matched exactly, in order, and the counts must agree. Order still matters, as before. Tests should cover three cases: the split-boundary case now comes out unequal, lists of different length come out unequal, and identical lists still count as the same. Null keys or values probably compare fine through the anonymous type's equality, but a null DatenPaare list still needs a look.